The flag that says whether the app was launched by the paper chart program is set true as soon as a valid "hwnd=" argument is parsed. It ignores whether a "start=" time was also given. The doc comment that states the real rule currently sits above the wrong member, IsSuppressZero. The flag should be true only when both values are present, whichever order they arrive in. Separately, the Process object used to launch NV.exe and find its window is never disposed and should be.

Right now the argument loop sets IsStartByPaperChart to true inside the "hwnd" branch, right after it parses the hex value into NvHwnd and looks up FrameHwnd with Win32Api.GetParent. The "start" branch only fills _unixStartTime through Int32.TryParse. So a launch that passes hwnd without a start time still counts as started by the paper chart. Anything that later relies on _unixStartTime would then see 0. The comment saying that both values are needed and that they may come in either order is attached to IsSuppressZero, which has nothing to do with it.

I want to decide once, after the loop has read every argument, and not inside a branch. A check inside the "start" branch would break if start came before hwnd, and so would a check inside the "hwnd" branch the other way round. So I drop the assignment from the hwnd branch and, after the loop, set the flag from NvHwnd != IntPtr.Zero && _unixStartTime != 0. That also treats a hwnd that parses to zero, or a start that fails to parse or is 0, as missing. That fits, because 0 is the "not set" value for both. I move the comment up to IsStartByPaperChart. Callers that read the flag before parsing finishes would see false, and they probably need a look.

In GetNvHwndWithExecNv I make the Process a using declaration so its handle is released when the method returns. I still need to confirm the project's C# version accepts that syntax. Tests should cover hwnd then start, start then hwnd, hwnd alone, start alone, and a zero or unparseable value for each, checking that the flag is true only when both are non-zero.